The file provider cannot yet save a base64 ZIP package when the caller supplies proxy settings, and it cannot pack its XML folder into a ZIP. Callers need both so saved packages and XML folders can be handled the same way as the other download paths.

The provider already has dowloaderZipFileBase64, which writes a package that arrives as a base64-decoded byte array. It also has helpers that build an IWebProxy from a host and port. For the proxy-aware call, the bytes are already in memory, so there is nothing to fetch and no reason to build a proxy. I will accept host and port so callers keep the same signature as the other proxy variants, and simply delegate to the existing writer. That avoids a second copy of the write logic. The Common.src.Entidades.ZIP import is probably no longer needed here, so I will drop it; it is worth checking that the build still compiles without it.

For packing, I want ZipFile.CreateFromDirectory on _pathXMLDir. I also need to confirm that System.IO.Compression and its file-system helpers are referenced. The archive has to go beside the folder rather than inside it, so I trim any trailing directory separator before appending ".zip". Without the trim, a path ending in a separator would put the archive inside the folder being zipped. CreateFromDirectory throws if the target file already exists, and I am leaving that behaviour as it is for now. A test should cover three things. First, that a path with a trailing separator produces a sibling ZIP containing the folder's files. Second, that a second call fails when the ZIP already exists. Third, that the proxy variant writes the same bytes as the plain method.